The zoom animator no longer works with the engine's current camera API. It reads and writes the field of view through an older camera object, so it stops compiling and zooming breaks. Zoom in, zoom out and the un-zoom transitions should work again by driving the camera component's own field of view. The animator should be given the camera it animates when it is created, rather than relying on where a camera reference used to come from.

Today ZoomAnimator reaches the field of view through camera.Camera.FieldOfView. It does this in six places: when it captures startingFov in the zoom-in and zoom-out calls, when it recomputes finalFov for the UnZoomFromZoomIn and UnZoomFromZoomOut states, and when it writes the interpolated fov on each step. The camera reference is not set anywhere in its constructor, which only stores persistent, so it probably came from somewhere the animator no longer controls. The engine's CameraComponent now exposes FOV as an Angle, and its getter is gaining a read path through FOV_private, so the nested Camera.FieldOfView route is the thing to retire.

I'll take a CameraComponent in the constructor and store it. This is cleaner than looking the camera up from inside the animator, and the owning animator already finds its camera in FindCamera. Reads become camera.FOV.Raw, so the float arithmetic with distance, startingFov and finalFov stays as it is. Writes assign the float fov back to camera.FOV, which probably relies on a conversion from float to Angle that I should confirm. The owning animator's Reset and FindCamera move to FOV as well, so BaseFov and the zoom code share one unit. Every place that constructs a ZoomAnimator needs a look so it passes the camera.

The units matter. Raw has to be in the same unit that callers use for distance, or a zoom will overshoot badly. A test should zoom in by a distance and check that the final FOV equals the start minus that distance, with the matching sign for zoom out. It should also check that an un-zoom ends at the FOV that was current when it began.